When I open a folder that sits inside an already opened one, its node shows a stray trailing path separator in its name (for example "deep\" instead of "deep"). Opening that same folder again gives back the id of its parent, not of the folder itself. Opening an already present folder should change nothing and return that folder's own id, the way files already behave.

The branch that creates a new folder takes the display name from just after the last separator in sepIndices to the very end of normalizedPath. normalizedPath ends with a separator, so the name keeps it: "deep\" rather than "deep". The lookup branch does it correctly. It slices the name with one character cut off the end ("b" for "C:\a\b\") before calling tryPickFolderWithDisplayPath. Because the created name carries the separator and the looked-up name does not, they probably never match. Adding the folder a second time would then likely create a duplicate instead of finding the first one. The fix is to make the creation branch drop that final character too, so both branches produce the same name. I prefer this over trimming inside the lookup, because the stored displayPath is what users see. The trailing character is always a separator here, so the length just loses one more.

In the lookup branch, the matching child is found but folderNodeId is set to folder.nodeId, the container's id. The file branch reports the existing file's own id. So I keep the match and report existingFolder.nodeId, still returning folder unchanged. A test should open a parent, then a folder two levels down so an intermediate folder is made. It should check that the new node is named "deep" and holds its file once. It should then add the same path again and assert that the returned id is that folder's own id and that the root node collection is the same instance.